The app's views still live under the old ZenteRo naming: the ZenteRo.views namespace, the zentero.data namespaces and ZenteRoHttpConnection with its ZenteRoFunktion values. The rest of the project is moving to Gem2Go names, so these views need to follow or the app will not build. The newspaper list view also needs to keep working as before. In shell mode it must still group items by municipality and offer the municipality filter.

The newspaper list view imports zentero.data, zentero.data.json, zentero.data.sql and zentero.translations. It declares itself in ZenteRo.views and overrides ItemTappedFunction and loadListData against ZenteRoHttpConnection. Since the data layer and connection type are being renamed to gem2go and Gem2GoHttpConnection, every one of these references has to move in the same step. That means the namespace, the usings, the override signatures and the GetPressDetails enum access. The translations import has no Gem2Go replacement here, and this file probably does not need it any more, so I drop it instead of renaming it. I'll confirm that once it compiles.

The one piece that is more than a rename is the grouping in loadListData. In shell mode it groups list.Result with new j<int>(x.onrGnrAsInt), and what j<int> is remains unclear. I replace the key with an anonymous type, new { x.onrGnrAsInt }. Anonymous types compare by value, so the grouping still buckets items by the integer. The key still exposes a property named onrGnrAsInt, so the later filter on a.Key.onrGnrAsInt.Equals(w.Gnr) works unchanged. Grouping by the bare int would also work, but then that lookup would need rewriting, so the anonymous key is the smaller change.

The same rename has to go through the sibling views: zusatzseiteListView, beaconListView and nachrichtencenterView, plus the rest of the project. In beaconListView the Common usings go as well. A test should pin down three things. The project builds. In a shell build the newspaper list still shows the municipality filter only when more than one group exists. Tapping an item still requests GetPressDetails.